The static state on InvoiceLogWriter is hard to use and misleading. Its path, folder, progress-window, page-size, tax-total and logging settings are exposed only as get_/set_ method pairs, so callers cannot read or assign them the natural way with property syntax. Several names also lie about what they hold. "SelectedYear" actually stores the month being processed. "LastAmount" is a running progress counter. "fileSizeLimit" counts rows in flight during export. I want these exposed as ordinary properties with names that match their real meaning, so the export loops read correctly. Runtime behaviour must stay exactly as it is.

Today InvoiceLogWriter exposes its static state through hand-written method pairs such as get_PrimaryPath and set_PrimaryPath. Each pair is marked NoInlining and SpecialName and simply reads or writes a private static field. That covers primaryPath, secondaryPath, databaseFolder, activeProgressWindow, lastAmount, pageSize, processedCount, taxTotal and isLoggingEnabled. A method carrying SpecialName is still just a method to the C# compiler; it does not declare a property. So code elsewhere that writes InvoiceLogWriter.PageSize = kind or InvoiceLogWriter.LastAmount = 0 probably has nothing to bind to. Even inside this file, the connection string is built by calling InvoiceLogWriter.get_DatabaseFolder() explicitly. The fix is to declare real static properties with get and set blocks over the same backing fields. I am dropping the NoInlining and SpecialName attributes because they only matter for the method form. The getters and setters do no more than read and write the fields, so there is nothing to preserve there.

While touching these members, I want the names to say what the values are. The export loops in the other files make the meaning plain. "SelectedYear" is assigned the loop variable month on every pass, and its backing field is processedCount, so it is neither a year nor a count. CurrentMonth over a currentMonth field is honest. "LastAmount" is reset to zero before the year/month loops and then incremented by one per invoice row. It is a progress counter, so it becomes ProgressCount over progressCount; I keep it a double so existing assignments like 0.0 and +1.0 still fit.

The public field fileSizeLimit is incremented when a row is positioned. It is decremented when the row is skipped for falling outside the date window, when an insert fails, and, in one caller, when the user presses cancel and the transaction is committed. That makes it a count of pending rows, not a size limit. I am renaming it to pendingRowCount and keeping it a public long, because callers use ++, --, += 1L and -= 1L on it directly. Wrapping it in a property would not change any of that, and it would make this change wider than needed.

I considered keeping the old names and adding the new ones as aliases. I decided against it. Keeping "SelectedYear" alive beside CurrentMonth preserves exactly the confusion I am trying to remove, and the callers are few enough to update together. The types stay as they are: string, ProgressWindow, double, short, int and bool. That way nothing that assigns these values needs a cast it did not need before. PrimaryPath, SecondaryPath, DatabaseFolder, ActiveProgressWindow, PageSize, TaxTotal and IsLoggingEnabled keep their names and become properties only. failureCount is untouched.

Every user of the old names has to move with this. That includes the several export routines that set LastAmount, SelectedYear and fileSizeLimit, and the internal get_DatabaseFolder call. Other files I have not checked yet may still call get_ or set_ methods directly or use the old names. A full project build is the quickest way to find those, since any missed reference fails to compile rather than misbehaving silently. I should also search for uses by reflection or string name, if any exist, because a build will not catch those.

For testing, the build itself pins down the rename. Behaviourally, the check is one export run over a known range of months with some rows skipped and one failing. After that run, ProgressCount should equal the number of rows visited, pendingRowCount should equal visited minus skipped minus failed, CurrentMonth should hold 12, because it is assigned on every pass of the month loop before the range check, and DatabaseFolder should still appear in the built connection string as before.